ReportViewer's shared helpers are hard to use and to read. Form sizing, button hover colouring, the phone mask and the Turkish culture all hide behind overloads of the same meaningless names, `dfr` and `dfs`. On top of those sits a pile of near-identical wrappers, such as Configure, ApplyLayout, ResizeForm, Attach and BoyutlariBelirle, that do the same thing under different names. Callers use whichever name they happen to pick. I want each of these operations to have exactly one clear, descriptive name. All forms should call that one name, and behaviour should stay unchanged.

Today ReportViewer overloads `dfr` four ways. One overload is an instance method that sizes and centres a form, scaling it by the smaller of 1.0 and the working-area ratios. One is a mouse-enter handler. One is a static method that puts the "(000) 000 00 00" mask on phone boxes. The last is a static method that returns the tr-TR culture. `dfs` restores the hover colour on mouse leave. Around these sit wrappers that only forward to them. Several of those wrappers take int sizes where the real method takes doubles. The result is that a caller like StockCardForm wires `reportViewer.dfr` as a MouseEnter handler, and that only works because the delegate type picks the overload. A reader cannot tell what a call does without checking its argument types.

I will give each real implementation a readable name and delete the forwarders, so there is one name per operation. The names are SetupFormToScreen, Control_MouseEnter, Control_MouseLeave, MaskeleriAyarla and GetCulture. I keep names that already existed as wrappers, so callers that already use them keep compiling. I considered the other option, keeping the aliases as the public surface, but that would leave several names for one behaviour, which is the problem I am fixing. Dropping the int overload of SetupFormToScreen is fine: int arguments such as 1523 and 857 convert implicitly to the double parameters, so `reportViewer.SetupFormToScreen(this, 1523, 857)` still binds. Once the overloads are gone, event-handler method groups resolve without ambiguity.

Every call site has to move over. That includes the `dfr`/`dfs` calls in UserEditForm, CustomerForm, StockCardForm and ProductListForm, and the `Configure` calls in CustomerEditForm. The removed aliases ApplyLayout, ResizeForm, Attach and BoyutlariBelirle may be used in other forms, so I still need to search the project for them and replace each one. A test should pin down the unchanged behaviour: no upscaling on large screens, the exact mask string, the tr-TR culture, and the hover colour being restored on leave.